The north arrow in the plan and roof previews does not point the way the wall labelled "N" faces. It is a quarter turn off, which makes the previews misleading about orientation. The arrow should point along north for any project north direction.

GetNorthArrow builds an arrow that points along +y, with its tip at (-500, 2000) and its body spanning x = -1000..0. The project's NorthDirection, however, is the angle of north measured from +x. The previews turn the arrow by that angle, so at north = 0 it points along +y while north lies along +x, and it stays a quarter turn off at every other angle. The previews probably turn it about (-width/2, 0). For the current shape that point is the middle of the base.

I could add 90° in each preview, but that needs the same fix in two places. The convention would then live in the callers. I will redraw the shape so that it points along +x and keep it 1000 wide (y from -500 to 500). The tail runs to x = -1000, so the bounds become x = -1000..1000, and -width/2 lands at (-1000, 0), the middle of the tail. The pivot stays on the base without any change to the callers. A test should set north to 0 and 90, turn the arrow about (-width/2, 0), take the point farthest from the pivot as the tip, and check that its angle matches the normal of the wall labelled "N". I still need to check whether the previews flip y when they draw.